Dialogue scripts find team members by passing bare integer IDs such as 1 and 2 to the lookup helper. It is hard to tell which character a call refers to, and mistakes are easy to make. Each lookup should clearly name the contractor it means, without changing which character it finds.

Across the MissionDialogueDatabase partials, each dialogue finds speakers by calling GetVigilanteWithPassedIDPositionInCurrentLevelTeam with a literal ID. The local variable names don't help either. In one place the lookup for ID 2 is stored as positionOfMaria, and in this spot ID 2 feeds leftVigilantePosition and ID 1 feeds rightVigilantePosition. The trailing comments in one file only repeat the numbers. The fix is to cast the existing Enums.contractorEnum values at each call site: RayCase for 2, EmiliaDeSoto for 1. Changing the helper's parameter to take the enum would be cleaner, but it would ripple into every caller at once, including the speakersRequired lists that still use ints.

The main risk is mapping an enum member to the wrong number. I need to confirm in Enums that RayCase equals 2 and EmiliaDeSoto equals 1, and do the same for the other members used elsewhere. A check should pin down that the left and right speaker positions resolve to the same team slots as before.